In the tab-strip owner-draw handler, the local holding the active colour scheme is named `_colll`, which reads like a typo and uses the underscore prefix that marks fields elsewhere in the class. Anyone reading the tab painting code stumbles over it. Please give it a clear local name so the drawing code is easy to follow. Tab rendering must look exactly the same as it does now.

The draw handler for `_centerTabs` fetches `ColorScheme.Active(_cfg)` once into a local called `_colll` and reads from it for everything. That covers the foreground colour, the strip fill over the full rectangle, and the inset tab fill that leaves a 1 px frame. It also covers the 3 px highlight bar the active tab gets along its top edge. The name is unclear, and the leading underscore makes it look like a field next to real fields such as `_cfg` and `_centerTabs`. I rename it to `scheme`, a plain local name that says what it holds.

I keep the single `ColorScheme.Active` call rather than calling it inline at each use. Fetching once per paint keeps all the brushes consistent with one scheme and avoids repeated lookups. This is a pure rename inside one method, so the colours, rectangles, inflation by -1, and highlight height stay unchanged. I still need to check whether the same odd name appears in other draw handlers and rename those too for consistency. No behavioural test is needed beyond the project still compiling and the tabs still drawing as before.